Walking into an ally should make the two swap places, but the check for whether an actor may stand on a tile also refuses any tile that another actor holds. Movement can't tell "ground I can't enter" apart from "someone is there", so swapping can't work.

Today `CanOccupy` mixes two questions. It first rejects positions outside the level or with no map tile. It then rejects any tile where `level.ActorAt` finds an actor other than this one. Only after that does it check whether the tile is walkable, or a wall or greenery the actor's traversability lets it into. A move into an ally's tile therefore fails at the occupancy step before the ground is even judged. I could add a flag to skip actors, or an ally exception inside the method. But who counts as an ally, and what to do with them (swap, attack, stop), is the caller's business. So I'll make `CanOccupy` answer only the ground question and say so in its summary.

Every caller that relied on the old actor check now has to test `ActorAt` itself. The new glide landing check already tests for an actor before it calls `CanOccupy`. Movement, spawning, knockback and teleport-style callers probably need the same audit. Tests should pin three things. `CanOccupy` returns true for walkable ground holding another actor and false out of bounds. Walking into an ally swaps the two. Walking into a non-ally never puts two actors on one tile.